When remote changes are applied to a syncable store while the user saves locally, a local save of the same entity can be silently overwritten by an older remote row. Local edits made during a sync should always survive, and this needs a test that pins it down.

In ApplyRemoteChangesAsync each remote entity is handled in two steps. First it is looked up with GetAsync, then it is inserted or updated inside a separate WithConnectionAsync call. Between those two steps the store's lock is released, so a SaveAsync for the same id can slip in. The apply step then writes the stale remote row over the newer local one, because its version comparison ran against the row as it was before the save. The fix is to do the lookup, the comparison and the write inside one WithConnectionAsync. EntityChanged is raised afterward, and only when the write actually happened. This keeps the remote path serialized with local saves on the store's own lock, so no extra locking is needed.

The test in the storage tests starts applying 100 remote notes that are an hour old, with ids n0 to n99. It does not wait on that call. It then saves a local note for each id before awaiting the apply. SaveAsync presumably gives the local notes a newer version than the hour-old remote rows. The test checks that every note ends up with the title "local", whatever order the lock hands out turns in. If the remote lookup and write are split, some remote rows overwrite the local ones and the check fails.